The social tests exercise friend requests end to end but never cover mail. A gift bought by another player arrives in the recipient's mailbox, yet nothing checks the whole journey: the sender is charged, the mail is listed with the right title and an unread marker, opening it marks it read on the server and shows the sender's words, and taking the attachment puts the items in the bag and removes the mail from both the client list and the server. I want one end-to-end test that pins this flow down so regressions in mail or gifting show up.

The existing tests in SocialTests drive the real client against an in-process server through the harness `_h`. They use a `Peer` to play a second user, click UI paths with `_h.Click`, and wait on state with `_h.Until`. The friend test ends by closing `SocialSystemWindow`. Nothing yet touches the email windows, `EmailManager`, or the server's mail store. So a regression anywhere along the purchase-as-gift, mail delivery, read-flag or attachment-claim path would go unnoticed.

I'll add one fact that starts with a fresh peer named "mailpeer". Before the purchase I record my role ID, my current count of item 100004, and the peer's gold plus diamond from `GameServer.Shop.Of`. The peer sends `CS_PacketItemShopSendReq` for shop row 1100004, count 2, with content "for you", and I assert the response is SUCCEED. I then check the peer's combined currency fell by 20, which is two items at 10 each. I compare the sum rather than gold alone because I would rather not assume which currency the row charges. That is probably worth a look.

For the UI, I go through the community menu to the hall menu's email button and wait for `Mail0` in the grid. Its title should read "A gift from mailpeer" and its `New` marker should be active. Clicking it opens the gift window. I wait for its OK button, then assert that the server-side mail for me now has `readflag` set and that the content label shows "for you". Pressing OK should raise the bag count by exactly two. I wait on that rather than asserting at once, since it arrives asynchronously. Then I check that `EmailManager.Ins.PacketNoteList` is empty, that the server holds no mail for me, and that the UI returns to `CommunityWindow`.

Edge cases: assuming the mail sits at index 0 and the lists end up empty relies on this player having no prior mail. A fresh peer sends it, so that holds as long as earlier tests leave no mail behind, which still needs a look. Reading server state directly rather than through packets keeps the asserts about persistence and not just client caches. No production code needs to change unless the test exposes a gap.